The template constructors that build `SysDic` through `FactorySystemDictionary.GetSysDic` cast `treeView` to `SpriteTreeView` and `progreesFrm` to `ProgressFrm2`, even though the values already have those types. The casts add noise, and the comment claiming a cast picks the overload is misleading. The calls should read plainly and behave exactly as before.

Each of the three constructors here creates a `CaltaVio.FactorySystemDictionary` and calls `GetSysDic`. The call casts `treeView` to `SpriteTreeView` and, where present, `progreesFrm` to `ProgressFrm2`. Sibling template classes declare these constructor parameters as `SpriteTreeView` and `ProgressFrm2`. The comment here says the tree view is already a `SpriteTreeView`. So the casts are identity conversions. They neither change which overload is chosen nor add a runtime check. The comment's claim that the cast "only picks the GetSysDic overload" is wrong in practice, so I drop it along with the cast. I keep the null-passing comment because it is still accurate.

Before removing anything, I still need to confirm that this file's constructor parameters really have those static types. If any were declared as `object` or a base type, removing the cast would break compilation or move the call to another overload. The same cleanup should be applied across the other template classes so they stay consistent. One of them also has a redundant `SystemDic` result cast that should go.

There is no behaviour to test beyond this. The project has to compile, and each constructor should still produce the same `SysDic` from the same arguments.